When a fiscal printer is added or its settings are updated on a connection that is already in use, the existing entry on that same connection should be replaced. Today the entry to drop is picked by port alone. That can drop the wrong printer or fail outright when the port does not identify the connection.

Right now both the add path and the settings-update path first ask `ContainsByConnetion` whether the connection is taken. Then they look up the entry to drop with `First(p => p.FiscalPrinterPort == ...)`. So the check and the lookup use two different notions of "same connection." If more than the port makes up a connection, the lookup can hit a different printer on the same port. Or it can find nothing while the check said yes, and then `First` throws. I will match with `p.Equals(printer)` (and `p.Equals(newSettings)` in the update path). That way removal follows one definition of identity, not a second hand-written comparison.

I probably should not widen the port lambda with more fields. That would copy the connection rule into yet another place. I still need to confirm that `Equals` really compares the same fields `ContainsByConnetion` uses. If it doesn't, `First` can still throw.

A test should set up two printers that share a `FiscalPrinterPort` but differ in connection. Adding a third on one of those connections must remove only the matching entry. The update path needs the same check.